Marking budget forms as downloaded opens a database connection and transaction but never closes the connection. This holds whether the marking succeeds, fails and is rolled back, or throws. Over repeated calls this can leak pooled connections. The connection should always be released once the operation finishes.

Right now the method gets a SqlCommand from GetTransCommand and builds a MakingRules object. It calls BudgetDataDownTag with the form codes, OrganCode and the command, then commits on success. On failure it rolls back and throws an AppException carrying makingAccess.ShareString. Nothing closes comm.Connection on either path. The failure path leaves by throwing, so any cleanup placed after the if/else would be skipped. BudgetDataDownTag itself could also throw, or a commit could throw, and that would leave the connection open too.

I'll wrap the work in try/finally and close the connection in the finally. That way it runs on commit, on rollback-then-throw, and on unexpected exceptions. The comment says GetTransCommand returns null when it can't start, so I guard the close with a null check. Whether that null case is reported properly before this point still needs a look. A test should check that the connection is closed after both a successful mark and a failed one, and that the AppException message is unchanged.